In the loop of SingleDetailItem that builds the detail view's image cells, each instantiated cell is held in a variable called `obj`. That name says nothing about what the object is. I'd like it renamed to something descriptive so the method is easier to read and maintain, with no change in behavior.

The loop runs over `images`. For each entry it instantiates `contentImagePrefab`, parents it under `contentImageParent` while keeping its world position, activates it, and resets its local scale to one. If the entry's `ImageUrl` is not empty, it starts a `LoadTexture` coroutine that targets the `RawImage` found on the cell's "RawImage" child. The only problem is readability. `obj` is generic, and in the long `StartCoroutine` line a reader can't easily tell that the thing being searched for a child image is the visual cell itself.

I'm renaming the local to `imageCell`, which matches the "Cells without a URL stay blank" wording in the nearby comment. The variable is local to the loop body, so nothing else refers to it and nothing else has to change. The order of calls, the null-or-empty URL check and the coroutine arguments all stay the same. Because behavior doesn't change, no new test is needed. Any existing check that images load into the right cells should still pass.